The turnover charges JV export has several faults. JV data is fetched when the procedure step fails instead of when it succeeds, and a short result string can crash that check. An FTP upload error is recorded but ignored, so processing continues. The account-details XML reader is never closed, which keeps the file locked. Vouchers in one run can get the same number. On debit-side rows the CGST, SGST and IGST lines land on the wrong side, so the JV does not balance. Each of these should behave correctly, because the output is posted to the ledger.

I start with the file-generation branch. `fnExecuteProcedure` returns either `Ld.Messages.msgSuccess` or `msgFailure` followed by exception text. The current check takes a two-character prefix of `_mResult` and calls `fnGetJVData` when that prefix is not `msgSuccess`. That runs the JV fetch on failure and skips it on success. `Substring(0, 2)` also throws on anything shorter than two characters. Since success returns exactly the success message, a plain equality test against `msgSuccess` is enough. It fixes the inverted logic and removes the length hazard together. Any failure text starts with `msgFailure`, so it can never be equal. I also drop the comment about the two-character minimum, because it no longer applies.

After `Serverfileupload`, the code copies `logldclassLib.gcErrormessage` into `errmsg`, then goes straight on to get the database and run the procedure. A failed upload therefore still posts. I want the run to stop at that point. I'll use the existing `ErrorHelper.HasError` check and throw an exception carrying the message. The surrounding handler should then report it the same way it reports other failures, though I still need to confirm how that handler treats a thrown exception.

In the XML step, `File.OpenText` opens `srAcctDetails`, but nothing ever disposes it. The handle stays open, and probably blocks later rewrites of the same download folder. I could switch to a `using` statement, but the CTCLDEV block reassigns `param.tcXmlFileName` inside the same scope. A try/finally around the existing CTCLDEV/CTCLCON reading block is the smallest change that keeps that flow intact. The CTCLCON call after it uses the new file name, not the reader, so disposing the reader before that call is fine.

Voucher numbering is the main logic fault. Each lookup returns max(voucharsequenceno) + 1 from the JournalArchive table, and this method never writes to the archive. Every lookup in a run therefore returns the same number unless other postings land in between, and so does the refund lookup. I'll keep a running last number across the loop and take the larger of the lookup result and last + 1. This keeps the archive as the floor, so postings made elsewhere during the run are still respected. It also guarantees strictly increasing numbers within the run. The counter must be shared between the charge branch and the refund branch, since both draw from the same series. On the first row the counter is 0, so the lookup value wins. Because nvl makes an empty series start at 1, that value is at least 1.

The GST legs currently take their side purely from their own sign. The account line sits on the row's `fldDrCr` side and includes the GST. When that side is "D", positive GST must therefore go to credit. Otherwise the entry does not balance. I'll XOR the sign with whether `fldDrCr` is "D" for all three legs. The existing example with side "C" still gives CGST D 9 and SGST D 9. I'll update the comment to say the side is reversed when fldDrCr is "D".

Tests should cover these cases. First, a failure result from the procedure step must not call `fnGetJVData`, and an exact success result must call it. Second, an upload error must stop the run before the database work. Third, the XML file must be openable for writing after the step finishes. Fourth, a run with several nonzero charge rows plus a refund, against an archive that does not change, must produce distinct ascending voucher numbers. Finally, a "D" row with positive CGST, SGST and IGST must put those legs on C, and the whole voucher must balance.